The registry-creation tests only check that a duplicate report key is refused. Nothing checks what happens when the "Reports" element is missing from the reporting configuration entirely. That case should also fail with a clear reporting error, so a regression cannot slip through silently.

Right now the test CreateReportsRegistry_RefusesADuplicateKey copies the current Reporting.Configuration and appends a second copy of the first "Report" element under "Reports". It saves that and asserts that CreateReportsRegistry fails with ReportingErrorCode.ReportKeyAlreadyExists. A configuration with no "Reports" element at all is not covered, even though ReportsConfigurationMissing exists as an error code. I want both malformed shapes checked in one place, since they share the same save-and-restore scaffolding around the original configuration.

I'll rename the test to say it covers missing reports as well. First I build a fresh section from the original, remove its "Reports" element, save it, and assert ReportsConfigurationMissing. Then I rebuild `changed` from the untouched original before the duplicate case. Otherwise the second step would call Element("Reports") on a section that no longer has it. The existing cleanup presumably restores the original configuration afterwards. I should still confirm that CreateReportsRegistry actually throws ReportsConfigurationMissing for this shape rather than failing some other way.